The installation set registration for the TargetLink Blockset uses the display name "TargetLink Blockset" as its instance key. Other tools expect a fixed unique name per product. The Blockset should register as the instance "TargetLinkBS <version>" so that it can be found consistently alongside the other products.

CreateTLBSInstallationSetInfo passes the literal "TargetLink Blockset" to the private WriteInstallationSetInfo. That helper turns a failure into a TargetLinkFunctionsException and probably forwards the product string to the shared ProductConfiguration.WriteInstallationSetInfo. The shared routine builds the registry instance key from "<name> <version>" and also stores the name as ProductName. So the Blockset currently lands under a key with a space-containing display name instead of a stable identifier. The shared routine's parameter is now a unique name, and the other products move to compact names such as DSOffSim, SimKernelServer and ControlDeskNG, so the Blockset should use "TargetLinkBS".

The only code change here is the string literal. I am also rewording the doc comments so each one states the instance name it registers, for example "TargetLink <version>" for full featured. That matches how the sibling files describe their products. I should check that no remove or uninstall path still uses the old "TargetLink Blockset" key, because otherwise it would leave an orphaned entry. A test should confirm that calling CreateTLBSInstallationSetInfo with a version creates the instance key "TargetLinkBS <version>" with ProductName "TargetLinkBS".